Subclasses of the loaded-weapon base class in the WeaponSystem namespace, such as PepperSpray, need to override AmmoAmount and Init. Today these base members are not virtual, so the overrides do not compile. I want these members overridable, so that weapon subclasses can build and supply their own ammo handling and initialization.

Right now the base class declares AmmoAmount as a plain public unsafe property, and its getter reads from native memory at a field offset. Init(WeaponManager) is also a plain public unsafe method that calls into the native side. PepperSpray already declares AmmoAmount and Init with override, and C# rejects an override of a non-virtual member. That is the cause of the build failure. The smallest fix is to mark both members virtual and leave their bodies alone. Base behaviour then stays the same, and derived weapons can replace it. The other option is to turn the subclass members into new, or to hide them. That would break dispatch through a base reference, because WeaponManager probably holds weapons by their base type.

Some related changes go with this. PepperSpray's AmmoAmount moves from protected to public, because an override must match the public access of the base member. StartHoldUse and StopHoldUse on Weapon also become virtual. PepperSpray needs constructors for the parameterless case and the IntPtr case. A test should check that PepperSpray compiles. It should also check that a call to AmmoAmount or Init through a base-typed reference reaches the override.